The quest metadata classes are cluttered with redundant `(object)` casts on the string arguments passed to `Format` calls for names, descriptions and icon IDs. These casts make simple property getters harder to read. Tidy them up so nothing changes at runtime: the formatted strings stay the same.

Right now `Names`, `Description` and `IconId` each pass `this.Name` through an explicit `(object)` cast. `Names` and `Description` hand it to the `Format` method on the `Name` and `Description` affixes from `IAffixesHolder`. `IconId` hands it to `string.Format` with the `"{0}_visual01_icon"` pattern. For `string.Format`, a string argument already binds to the `object` parameter, so the cast adds nothing. I'm assuming the affix `Format` methods also take an `object` or a `params object[]`, since the sibling classes use them the same way. I should still confirm there is no string-typed overload that would now be picked instead and behave differently.

I'm keeping the change purely syntactic and not restructuring the getters or caching the `IAffixesHolder` lookup. The goal is readability without a behavioural change. The same cast pattern shows up in the neighbouring metadata classes: `GetName` and `GetDescription` use it with `CustomLocalisationString`, and an `IconId` uses it with `CustomIcon`. I'll clean those up at the same time so the code stays consistent. A test should check that `IconId` for a name like "hero" still gives "hero_visual01_icon", and that `Names` and `Description` match the affix-formatted output they produced before.